Several device and loop tests start playback by cueing to zero and waiting on PlayAsync without checking its result. If playback fails to start, the test only fails later with a confusing timeout or wrong-event assertion. Playback-start failures should show up right away.

Today, PlayerRun.PlayToEnd cues to TimeSpan.Zero and asserts that PlayAsync returns 0. The tests in DeviceTests and LoopTests repeat the cue-and-play steps themselves, but they call PlayAsync().Wait() and throw away the return code. A nonzero start code goes unnoticed. The test then sleeps, unplugs the device or waits on Position, and fails, if it fails at all, somewhere unrelated. I could paste the assertion into each test, but that spreads the same two lines across every file. Instead I will pull them out of PlayToEnd into a public Start on PlayerRun, have PlayToEnd call it, and swap each hand-written pair for run.Start().

Behaviour otherwise stays the same. Start still cues to zero first. In the loop tests it still runs after AddLoop and, in one of them, the early ExitLoop check, as the current code does. Other test files may have the same Cue/PlayAsync pattern and still need a look. The thing to pin down is that a test now fails at the start call, with the nonzero code, when playback cannot begin.